If the journal menu gets disabled while a button's hint is still sliding in, and is then enabled again, hovering the next button no longer brings up its hint properly. After re-enabling, the hovered button's hint should show with its own text, just as it did before.

Where the menu interaction stops a running hint animation, it calls StopCoroutine on hintCoroutine but leaves the field pointing at the old coroutine. Disabling the component does not end its coroutines, so after a disable and re-enable mid-slide the field probably still holds the coroutine from before. Other code that reads hintCoroutine as "an animation is in progress" then likely takes the wrong path, and the next hint never shows. I still need to check every place the field is read to confirm this.

The smallest fix is to set hintCoroutine to null right after stopping it, so a stopped animation never looks live. I could instead reset hint state in an OnDisable handler, but that handles only one way the coroutine can end. Clearing the field at the point where it is stopped keeps a single source of truth. The test hosts a menu, shows "Delete", steps one frame, toggles enabled off and on, shows "Edit", waits 0.5 seconds, and asserts that hintText reads "Edit" and hintGameObject is active.